The sync service's outgoing GET requests fail before anything is sent. Each of the four request-building methods throws an InvalidOperationException as soon as it sets a JSON Content-Type of "application/json; charset=utf-8" on the request headers, so syncing with the remote server doesn't work at all. These requests need to go out with that header intact, and the Authorization token should keep being sent as it is now.

Each method in this sync class builds an HttpRequestMessage with Method = HttpMethod.Get. It then calls request.Headers.Add("Content-Type", "application/json; charset=utf-8"). Three of the methods also add an Authorization header holding the token. After that the code blocks on httpClient.SendAsync(request).Result and reads the body as a string. HttpRequestHeaders.Add validates header names and rejects Content-Type, because that header belongs on HttpContent. So the code throws before the request ever leaves the process.

The usual fix would be to set request.Content and give its headers a ContentType. But these are GET requests with no body. Adding empty content only so it can carry a header changes what goes on the wire and is awkward. I'd rather call TryAddWithoutValidation on the request headers, which skips the name check and sends the header as given. It returns a bool, and I can ignore it here. The Authorization lines stay on Add, since that name is accepted. The same change goes in all four places. A test should build each request through a fake message handler and assert that the request reaches it with the Content-Type value unchanged and, where a token is used, the Authorization header, with no exception thrown.